Detail view models such as HDMComponentDetailsViewModel never run their post-construction initialisation hook, whichever constructor is used. Any setup that derived or partial code expects to happen once the entity and navigation context are in place is silently skipped. Every constructor should trigger that initialisation consistently, so view models are ready as soon as they are created.

Right now each of the four HDMComponentDetailsViewModel constructors only forwards to the base constructor with an entity, or a new HDMComponentDetails, plus the navigation context and the isNew/isStartMarkingDirty flags. Their bodies are empty, so OnInitialised is never called from them. Code that relies on that hook probably never runs, or works only where someone calls it by hand. The same gap exists in many sibling view models in the ViewModelBase namespace, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel, so I'm fixing them together.

I'll call OnInitialised() at the end of every constructor. Calling it from the base class would be the other option, but then it would run before derived constructor bodies run. Putting it last guarantees the base setup, including the dirty-tracking flags, has already happened. I still need to check each OnInitialised implementation, in case running it with isStartMarkingDirty set marks a fresh entity dirty. A test should build the view model through each constructor overload and assert that the hook ran exactly once.